Two problems in the share permission helper. First, AssignPermissionsToUsers reports success even when writing the updated security descriptor back to the share fails, so callers think users have access when they do not. It should return false in that case and log it. Second, the check for whether a user is already set on a share matches by substring. "bob" matches DOMAIN\bobby and DOMAIN\jbob, so the wrong user can be treated as present. The match should be on the exact account only.

Today AssignPermissionsToUsers calls InvokeMethod("SetSecurityDescriptor", ...) on shareSecuritySetting and ignores what comes back. Its header comment says it returns false only when the security setting or descriptor cannot be read, so a failed write still produces true. The WMI method reports failure through a ReturnValue property on the returned object, not through an exception. So I should capture the result and treat a null result, or a nonzero ReturnValue, as failure. In that case I log a warning that names the share and return false, matching how the read failures already behave. The header comment then needs to say "read or written". I use Convert.ToInt32 on ReturnValue because the boxed type is probably uint, and a direct cast to int would throw.

In the share user lookup, win32User.UserName.Contains(username) is a case-sensitive substring test, so it matches unrelated accounts. UserName comes as DOMAIN\UserName, while callers may pass either the full form or the bare name. I will accept an ordinal exact match on the whole string, or an ordinal EndsWith on a backslash plus the username. That keeps both calling styles working without partial-name hits. I am keeping it case-sensitive because the old check was too. Changing that would be a separate decision, and the comment should state it plainly.

Tests should cover these cases. A nonzero ReturnValue from the write makes AssignPermissionsToUsers return false. Looking up "bob" finds DOMAIN\bob but not DOMAIN\bobby or DOMAIN\jbob. Looking up "DOMAIN\bob" matches exactly.